The upload porting services each name the porting modes with different `CloudPortingType` members, such as Cloud/CloudForce, Incrementale/Verifica, Delta/Base and Modified/FirstLoad. They should all use one shared set of mode names, so that every service reacts consistently to the same requested porting mode.

This payment-method upload service switches on `cloudPortingType`. Its `Cloud` branch sends only tracked changes, routing each one through the base class by its change operation, and returns the changed list. Its `CloudForce` branch upserts every configured reference table and, per the comment, returns null. Sibling services name the same two behaviours differently. The enum is reached through a `using` of `VelroVel.Cloud.Core.FwkEnumeratori`, and that import is becoming `using static`, which suggests FwkEnumeratori is a class that holds the nested `CloudPortingType` rather than a namespace.

I map `Cloud` to `ChangeTracking` and `CloudForce` to `AllTables`. That matches the other services, where the change-tracked branch becomes `ChangeTracking` and the full-table branch becomes `AllTables`. The document services also keep a `ChangeTrackingDocumenti` case, but this one does not need it. The bodies of both branches stay as they are. Other callers and files still need a look to confirm that nothing references the old member names. A test should pin that `ChangeTracking` returns the tracked list and `AllTables` returns null after the upsert.